Header parsing for test files has several small bugs that quietly produce wrong data. When no culture is supplied, the Spanish default is never applied, and the code falls through to the invariant culture. The parsed test time is saved as the last token repeated twice, so "10:15 AM" comes out as something like "AM AM". Trimming the test-date string has no effect. The passes/target update compares against the wrong field. Parsed headers should hold exactly what the file contains, with the intended culture default.

Several statements in this parsing code throw away their own results. In CheckCultureInfo, CultureInfo.CreateSpecificCulture("es") is called but never assigned to ci. So ci stays null, the inner null check always fires, and every caller gets InvariantCulture rather than the Spanish default. In parseTestDate, s.Trim() is discarded because strings are immutable. The fix for both is to assign the result. I keep the InvariantCulture fallback as it is.

The time path is the worst. The expression passed to DateTime.TryParse joins the second-to-last token when the last one contains "m". After a successful parse, though, timeTested is built from element[element.Length - 1] twice, so a 12-hour time is stored as "PM PM" and a 24-hour time as "14:30 14:30". I pull that expression into a local string `time`, parse it, and store the same value. Parsing and storing then cannot drift apart again, and the failure branch still writes "::". One edge case stays: a single-token line whose only token contains "m" would index element[-1]. That is out of scope here, but worth a look.

In the tPasses block, `passes` is assigned tPasses before `tPasses > pd.td[which].passes` is checked, so that condition can never be true. Comparing against `target` raises the target when more passes are seen, which is clearly what was meant. Tests should check that a null culture yields "es", that "10:15 AM" and "14:30" are stored unchanged, and that the target rises when tPasses exceeds it. Callers that depended on invariant-culture parsing may now behave differently and need a look.